The exporter code that builds workspace, wiki, wiki page and attachment items writes DocuShare root type codes as bare numbers: 20, 21, 3 and 34. It also checks a child's base type against a bare 3. Elsewhere the exporter already compares root types against named DocuShare type values. So the same code means the same thing but reads differently depending on where you look. The attachment loop also uses unclear names such as props1 and newDocument1. I want the numbers expressed through the named type values and the variables renamed, with exported output unchanged.

Today the workspace and wiki builders store fixed root type numbers on the new folder. The workspace gets 20 next to the "Workspace" root type name, and the wiki gets 21 next to "Wiki". The wiki page document is given 3 beside the "File" root type name. Inside the page, the attachment folder gets 34. Each child whose BaseTypeNum equals 3 becomes a Document and is also tagged with root number 3 and "File". Comments are the only thing linking these numbers to their meaning. Meanwhile the download path already tests the stored root type number against the named File and Mail values, so the numbers written here and the values read there are tied together by nothing but coincidence.

The fix is to cast the matching named value to int at each site. Workspace replaces 20, WikiLanding replaces 21, File replaces 3, and WikiPage replaces 34. The BaseTypeNum == 3 test becomes a comparison with the File value. The casts have to stay because AddPropertyValue and BaseTypeNum both work with int. Handing over the enum itself could store a boxed enum instead of an int. I could instead add private constants in this class. That would only give the file its own copy of the values while the rest of the exporter uses the shared type. Sibling builders for mail, URL, event and bulletin items and the wiki page builder are getting the same treatment, so one shared vocabulary is the consistent choice.

I need to check that the named type really has members with exactly these values: Workspace = 20, WikiLanding = 21, File = 3, WikiPage = 34. That holds for the ones the sibling code relies on too, such as Mail = 19, URL = 7, Event = 10 and Bulletin = 8. If any value differs, this stops being a pure refactor and quietly changes exported metadata. The attachment folder is an odd case: it gets the WikiPage number, not a folder number. I am keeping that value as it is, because this task is about naming, not behaviour.

Next is the renaming. props1 becomes attachmentProps and newDocument1 becomes attachmentDocument. The document is used in many places. It is created with GetValidName, renamed in both duplicate branches to the child's raw Name, and renumbered inside the :ForDuplicate loop, which looks at the position of the last dot. It is added to childItems and to itemDictionary, and it receives every AddPropertyValue and AddTypePropertyValue call, including the optional ParentFolderNameProperty. Every one of those uses has to move to the new name, or the build breaks or, in a worse case, an older variable keeps being referenced. Changing the order of statements in the duplicate logic is out of scope.

Beyond this file, the mail, URL, event and bulletin builders and the wiki page builder need the same substitutions. The downloader's tn and rtn become typeNum and rootTypeNum, and its stray double semicolon goes away. In the choice property parsing, cpl becomes choiceIndexes. These all belong to the same cleanup and none should change behaviour.

A test should fix the exported property values. It should check that a workspace folder carries root number 20, a wiki folder 21, and a wiki page document 3 with base type "WikiPage" and root type "File". It should also check that the attachment folder carries 34, and that attachments with base type 3 become documents carrying root number 3. Children with any other base type should still be skipped. Duplicate-title handling should still rename or replace entries as before. A simple assertion that each named member equals its expected integer would also catch drift in the shared type later.